The PMP state report generators set the dispensing record's reporting status from bare numbers (0, 1, 2) written many different ways. Replace these with named meanings (new, revise, void) so each report's intent is clear and consistent, without changing the emitted codes.

In this void report the dispensing record's ReportingStatus is built by left-padding the literal (2).ToString() to two characters with "0", which yields "02". Nothing in the line says what 2 means. Across the other state generators the same field is filled from 0, 1 or 2, written as "2", 1.ToString(), Convert.ToString(0), Convert.ToInt32(2).ToString() and even (1).ToString().ToString(). Readers have to lean on comments like "Gives "02"…" to follow it.

I'll switch every call site to cast a ReportingStatus enum value to int. I'm keeping the AddStringToLeft padding as it is. That way Void must still map to 2, Revise to 1 and NewRecord to 0, and the output stays "02", "01" and "00". The enum's declaration and the remaining generators still need a look. A test should pin down that each report still emits the same two-digit status as before, "02" here.